Reusing one mesh object for a second createmesh call gives a different picture than a fresh mesh would. The second call seems to keep the height range and picture bounds of the first matrix. Also, when all values are negative, height lines can appear above the box near the top edge. A reused mesh should draw exactly like a new one, and height lines should stay inside the box.

The mesh code probably replaces the 9e99 and -9e99 "not set" markers in ZMAX and ZMIN with the first matrix's extremes and never restores them. The bounds xmin, xmax, ymin and ymax probably persist across calls in the same way. So a second call with a much taller wave is scaled to the old range. I plan to have the mesh code save the caller's ZMAX and ZMIN at the start and put them back before returning, along with zeroing the bounds. A test should pin this down. ZweiterAufrufWieEinNeuesMesh draws Welle(10, 0) first, changes az to 60, then draws Welle(1000, 50). It asserts through Unterschied that the result matches what the Zeichne helper produces at az 60 and el 30. Changing az in between also checks that the new angle is respected.

For the negative case, Zmax2 currently starts at 1. When ZMAX is below 0, at least one height line is therefore still drawn at a level above the data, and it probably lands at the top of the picture. Starting Zmax2 at 0 should make it -1 there, so no height lines are drawn. In the test I rename HoehenlinienNichtUnterDemKasten to HoehenlinienImKasten and add the case -50, 30, 30. I also assert that fewer than 20 black pixels lie in rows with Y below 10. The top corner or edge may touch that band, but a whole line should not. The existing NotEmpty check and the check against rows at 220 - 10 and below stay as they are.